The orders test that collects achievement "002" and expects the level-up screens to run from level 4 to 10 is flaky. Level 6 of this build opens its download scene. If its bundles were already fetched earlier in the run, the player is logged in again right away and the later screens never appear. The test should pass either way.

Right now the test collects achievement "002", calls LevelUpScreens(4, 10) and asserts that Me.RewardLevel is 10. That assumes every level-up screen from 4 to 10 shows in turn. Level 6, though, goes on to a download scene (UIJobs.cs:80, DownloadSceneMain.cs:85). If an earlier test in the same run logged in a player above level 5, the bundles are already present, and that scene logs the player in again at once. The rewards above 6 are then never collected, so the fixed expectation depends on test order. I don't want to clear the bundles or force an order, because the test should accept both real paths the game can take.

I'll run the screens only up to 6. I'll record the count of AvatarTownLoginVisitReq the server has received. Then, while closing login popups, I'll wait until either a new login request arrives or the level 7 LevelUpWidget appears expanded. If a re-login happened, I'll wait for Town.Ready(). Otherwise I'll continue with LevelUpScreens(7, 10) and keep the RewardLevel 10 assertion. On both paths Me.Level must be 10. The existing level-button check after that stays as it is.